Searching the user memories by number gives a wrong result. The hit points at the right step, but the text can name a different memory, apparently one from an earlier step in the same flow file. The flow file also appears to stay open after the search, so saving or editing it can then fail. The result should name the memory that was actually found, and the search should release the file when it finishes.

The flow output file is a series of step blocks, each with partsNo, stepID, kind, umName, comment and next lines. The number sits inside the brackets of umName, as in [0000007]CNT. The display text is built as "name : flow - comment", with the flow name taken from the file name, so main.output gives "main". My guess is that the name the searcher reports is not reset for each block, or is taken from the wrong block, so an earlier step's memory can end up in a later hit. The reader is probably also not disposed on every path. I still need to read SearchUM to confirm both.

UMSearcher is probably not public, so the test reaches it through reflection and binds SearchUM to a Func<string, int, string, List<SearchItem>>. The test file should hold two blocks: step 2 with SPEED at 11, then step 3 with CNT at 7. Searching for 7 must return exactly one item, with StepID 3 and the text "CNT : main - c3". Putting SPEED before the match is what catches a name carried over from the earlier block. Opening the file with FileShare.None and FileAccess.ReadWrite after the search checks that the file has been released.